Paging through the companies search matching results fails when the server no longer holds a stored model for the page, for example after the session has gone. The ticks the user made in the grid should be kept when moving to another page, whether or not the model has to be rebuilt first, instead of the paging request erroring out.

In CompaniesSearchMatchingResultsGoToPage, the very first thing that happens is that the posted grdCompaniesMatchingResultsSelection is parsed and written into this.Model.SelectedCompanies. Only after that does the action check for a missing model and rebuild one from currentPerspective and currentInitAction, with AvoidCallingInitTransaction set and InitializeModel called. So when no stored model exists, the selection write probably dereferences a null Model and the request fails before the rebuild branch ever runs. The existing comment already admits that the line relies on a model being present.

The fix is to run the selection write after the rebuild block, so it always targets a model: either the stored one or the freshly initialised one. I could wrap the write in its own null check instead, but then the ticks would be lost whenever the model is rebuilt, which defeats the point of posting them. Writing after InitializeModel also means the rebuild cannot overwrite the selection. The rest of the paging path after that point stays as it is. A test should page with no stored model and a non-empty selection, then check that there is no exception and that SelectedCompanies holds the posted ids. A second case with a stored model should show the selection is still applied.